UpdateUserProfileConfigurationInfo reports success as soon as the profile table exists, even when no row matches the given user and nothing is saved. Callers should get false when the user isn't found, so a failed password update isn't mistaken for a successful one.

Today rb starts false and stays false when configFile or user is empty or when configDS has no "WmsCommUserProfile" table. Once the table is found, though, rb is set to true unconditionally after the DataSet is disposed, whether or not a row for the user was located. The existing comment even documents this: true once the table is found, even if no row matched. That makes the return value useless for telling a real update from a no-op.

The lookup already leaves its result in dr, so I can tie the flag to that and set rb to dr != null instead of true. That keeps the early-exit paths untouched and avoids restructuring the method. The header comment needs rewording to match. I still need to check that dr is in scope at that point and is only non-null when the password was written. A test should pin down that an unknown user in an existing table returns false and a known user returns true.